The chase camera never follows a shot. It sets up its target when the flight simulator initialises, but it doesn't react when a shot starts simulating or when the ball switches onto physics. A shot with spin should be followed through to rest, and the camera should then return to its start.

Right now the chase view only subscribes to OnFlightSimulatorInit in OnEnable and unsubscribes in OnDisable, which gives it a target through SetTarget. It has a StartFollow handler and a ShotHit property, but nothing raises them from the event system, so the camera never starts following and never learns that the ball has gone onto physics. FlightSimulationFSXPro will now raise OnChaseCameraSwitchOnPhysics with true at the point where it also raises the flight status event. I'll subscribe StartFollow to OnChaseCameraMoveSimulation's shotSimulationEvent and add a small SetShotHit handler for the bool event. Both go alongside the existing subscription, with a matching unsubscribe in OnDisable so a disabled view leaves no stale handlers.

I'm wiring through the EventManager rather than having the simulator find the camera directly, because that keeps the two decoupled, the way SetTarget already is. Something still has to raise OnChaseCameraMoveSimulation, and that needs a look. A test should turn the chase view on and hit a spinning shot. It should then check that the camera is enabled while the shot plays, that the shot-ended signal arrives, that the ball is kinematic at rest, and that the camera later disables itself again.